The point walker enemy does not follow its patrol points properly. It visits them in whatever order the engine happens to return them, and when it advances it may destroy some other point instead of the one it just left. It also stops as soon as the last point becomes its target, before it gets there. It should walk the points in scene order, remove each one as it reaches it, and stop only when it arrives at the last point.

In EnemyAI the targets are filled from FindObjectsOfType, which gives no set order, so the patrol route depends on how the engine enumerates objects. Advancing calls Destroy(GameObject.FindWithTag("point")), which removes whatever tagged point turns up first. The stop check, counter-1 == indexes, becomes true the moment the last index is selected, so the walker halts wherever it is, which the test catches at (-150, 0, 10). My fix sorts the array by transform.GetSiblingIndex(). Sibling index compares position only among siblings, so this probably assumes the points share a parent or sit at the root; I should confirm that in the scene. I destroy target[indexes - 1], the point just reached, and I add a distance check under 0.01f to the stop condition so stopAudio runs only after arrival.

The test must now pin down arrival at (-150, 0, 15). Exactly one point should remain, and its z should be 15. Footsteps should still be playing just after arrival and stopped a little later. Because the walker now takes longer to finish, I reorder the timing: I check the WaypointWalker loop after 10.8 seconds, check the point walker at arrival, then let 2.8 more seconds pass for the audio to stop and for the heading check.